When an auto-pause fires, say on a pending-order fill, the run stops partway through that second. If I then close the order and later rewind, the replay doesn't match: the close ends up ordered against other ticks of that second. Acting at a pause should replay exactly as it happened.

Right now the run loop calls autoPause.ResetFiredState() on every tick, and it breaks out as soon as autoPause.IsFired() is true. The clock therefore stops on the firing tick, and the rest of that second's ticks are still pending. A user action taken at the pause, such as CloseMarketOrder, lands in the middle of the second. A rewind replays by time, so it probably runs all of that second's ticks before the action. The order is then filled or moved at a different point and the result diverges.

Rather than breaking, I'll note that we're paused and cap untilTime at tick.Time + 1. The rest of the second drains and the clock ends one second on. While paused I stop resetting the fired state so it stays set for the caller. The early returns after the fill check stay as they are. A test should place a BUYSTOP with onPendingExecution and run until it pauses. It should close the order, run on, rewind, and assert that the single closed order has the expected ticket and close price. Replayed closed orders are new objects, so the trade list's re-sort check also has to notice when the last closed order isn't listed.